The TypeC sales slip still types its print-layout parameter with the old layout class name inside CYRIBEXPrinterPrintInfo. That class is now named NSD_P_LayoutInfo, and the other slip variants, their Init_Item routines and the print-info records already use the new name. While the TypeC overload of SetReadDataToPrintData keeps the old type, it is out of step with them. It either fails to build or cannot accept the layout objects that callers now create. I want TypeC to use the same layout type as the other variants so slip printing works for every slip kind.

At present the TypeC overload of SetReadDataToPrintData takes ClsRef_PPI ByRef as CYRIBEXPrinterPrintInfo.CYRIBEX_P_LayoutInfo. Elsewhere the layout class is being referred to as NSD_P_LayoutInfo. The Hyakaten01, Hyakaten02, Sports and Turnaround overloads use that name, as do the Init_Item routines, the Cls_PPI fields in the print-state records and the initialization in Mdl_SystemMain. The strike-through enum moves from CYRIBEX_Strikethrough_LineStyle to NSD_Strikethrough_LineStyle in the same way. This appears to be a rename of the type rather than a new type beside it. That would leave TypeC pointing at a name that probably no longer exists. If the old class does still exist, TypeC would expect a different type from the one every caller builds.

The fix is a one-token change to the parameter type. I considered keeping the old name as an alias or wrapper class, but the parameter is ByRef. The caller's variable must therefore be exactly NSD_P_LayoutInfo, and a separate class would break reference passing. So the signature follows the rename directly.

Because the parameter is ByRef, the caller's Nothing can be replaced the same way it is in Init_Item. The body starts by declaring an NSD_DATA_VALUE_INFO local, and I still need to check the rest of the body for any CYRIBEX_P_* or CYRIBEX_Strikethrough_* references that the rename breaks. I also need to search the project for any TypeC print-state record whose Cls_PPI field still holds the old type. A build of the whole project is the main check. A test should also pass an NSD_P_LayoutInfo into the TypeC overload and confirm that print data is filled the same way as before.